The cache of last successful status updates in ExplorerStatus stores its entries as tuples with one-letter field names (s, d, z, p), which makes the skip check hard to read and easy to get wrong. The fields should carry meaningful names, and behaviour should stay the same.

The `_done` dictionary maps a path, compared case-insensitively, to a tuple of the sync flag, the write-time ticks, the size and the pin state. Its fields are named s, d, z and p. The check that skips an item compares `last.s == synced`, `last.d == ticks` and so on. The comment above it states the intent clearly, but the letters don't match the locals they are compared against. "d" for ticks and "z" for size are especially opaque. I rename the tuple elements to synced, ticks, size and pinned so each comparison reads as field equals local of the same name.

Tuple element names are only compile-time labels, so the stored values and the comparison logic don't change. That includes the exception that lets a pin difference pass for `items[0].path`. Any other place that writes or reads `_done`, probably where successful calls are recorded, still needs a look so it uses the new names. A positional construction would compile either way. Existing tests of the skip behaviour should pass as before.